The security dialogs, including the password-change screen, need to keep building and behaving as before once the shared helper that finds a control's hosting window is generalized and may return a broader type. Confirming a password change must still set the dialog result and close the window.

In this control, after the user's password is changed, whether through the program-invocation path with salt and script or through UVM.ChangeUserPassword, I look up the hosting window with PrireRia.Utils.Utils.FindVisualParent<Window>(this), assign its DialogResult to true and close it. The assignment relies on that helper returning a Window. The shared utility is probably being reworked so the generic lookup returns a broader type, and the same library gains an optional windowtypes argument on GetCurrentWindow. Call sites that assign the result straight into a Window variable then stop compiling.

Using an `as Window` conversion at each call site is the smallest change that keeps the existing behaviour and matches what the login control does in its lookups. I prefer it to a hard cast because the login code already null-checks parent. Here parent is dereferenced directly, so if no window is found it still fails the same way it did before. I need to check every other caller of FindVisualParent across the project. A test should confirm that a successful password change still sets DialogResult to true and closes the hosting window.